Both places where this code builds an RFC 3161 timestamp request take the SHA-256 algorithm identifier from the X.509 identifiers class. Alongside the ongoing update of the certificate utilities and BouncyCastle usage, that reference needs to move to the standard SHA-256 digest identifier. Requests must keep declaring their message imprint as SHA-256 so the TSA accepts them and returns a usable token.

Two methods create a TimeStampRequestGenerator, set SetCertReq(true), build a nonce from DateTime.Now.Ticks plus Environment.TickCount, and call Generate with X509ObjectIdentifiers.IdSha256.Id. One passes the real imprint. The other passes a zeroed 32-byte hashOriginal, probably to test reachability through GetTSAResponse. The canonical home for the SHA-256 digest OID in BouncyCastle is NistObjectIdentifiers. Other work in this update already renames members in CertUtil (HashAlgorithm.SHA256, the OcspStatus values) and switches getX509Certificate to return a BouncyCastle certificate. So the X509 reference is probably no longer reliable and needs a look.

I will import Org.BouncyCastle.Asn1.Nist and use NistObjectIdentifiers.IdSha256.Id in both Generate calls. I'm not switching to another digest. The imprint, and the 32-byte placeholder, must stay 32 bytes to match the declared algorithm, since Generate itself does not check the imprint length. Nothing else in these methods changes: the nonce, certReq and encoding stay as they are. I still need to check that the hash used to compute imprint really is SHA-256 after the HashAlgorithm rename. A test should decode the encoded request and assert two things: the MessageImprint algorithm OID equals the NIST SHA-256 identifier, and the imprint is 32 bytes. It should also confirm that a response parsed back against that request validates.